The Settings page writes the stored Active Directory password back into the page it sends to the browser, so it can be read from the page's view state. The password should no longer appear in the page. Saving other Auto Sync fields, such as the AD user name, with the password box left empty must keep the stored password unchanged.

When the page loads the ADPass setting, it unscrambles the value into both `txtADPass.Text` and `txtADPass.Attributes["value"]`. Attributes are probably tracked in view state, so the plain password most likely ends up there. On save, when the selected Menu2 item is "Auto Sync" and its view is the active one, the code copies `txtADPass.Text` into `strADPass` without checking it. If I stop filling in the box, a user who changes only the user name would post an empty box and wipe the stored password. Also, `strADPass` is static, so its value is shared across requests.

My plan is to stop setting the value attribute on load and to take the box only when it is non-empty, so an empty box means "keep the current password". I will make `strADPass` an instance field. I still need to check how the write path handles an empty `strADPass` so the stored row really stays unchanged. The test should enable AutoSync and LDAPSync, decode `__VIEWSTATE`, and assert the password is absent. It should then save a new user name from the Auto Sync tab and assert that both the new name and the original scrambled ADPass value are stored.